The Capture dashboard view receives its view model by import, but that view model never becomes the view's data context or the model the rest of the view works with. Bindings such as the "Capture" title and tab state therefore show nothing. The dashboard should display and react to its view model.

Today `ItsModel` is a plain auto-property marked `[Import]`. MEF fills its hidden backing field and nothing else. `TheViewModel`, which the rest of the view presumably relies on, is not touched by this setter, and neither is `DataContext`. So the XAML bindings probably resolve against nothing. I could push the value across in a constructor or in an imports-satisfied callback. Routing the property itself through `TheViewModel` is simpler: a getter that reads `TheViewModel` and a setter that assigns both `TheViewModel` and `DataContext`. That keeps one source of truth and leaves the import attribute where it is. The order matters a little. `TheViewModel` is stored before `DataContext` changes, so anything triggered by the context change already sees the new model.

While I'm here, I'll drop the usings for `CaptureModule.Helpers`, `Infrastructure.Events` and `Infrastructure.Interfaces`. The neighbouring capture files are losing the same ones, so these are probably stale. I still need to check that nothing in this file needs them. A test should compose the view and confirm three things: `DataContext` is the same instance as the imported `CaptureDashboardViewModel`, `ItsModel` returns it, and the title binding shows "Capture".